Two graph operations give wrong answers. Moving one end of an edge to another vertex can leave the end that is kept pointing at the removed edge, so walking that vertex's edges goes wrong. The wood (forest) and component check can also stop before it has explored everything. Both should be fixed so that graph queries stay trustworthy.

In the edge-repotting code, the new edge `ei` is spliced into the kept vertex `s`'s ring in one branch, and `getVertex(s).inEdge = ei` runs only inside that branch. When the old edge `e` was `s`'s only edge, that branch is skipped. `inEdge` then still names `e`, which is about to be unlinked, so `getIncidentEdges` starts from a dead edge. Setting `inEdge` to `ei` is correct either way, so I'll make it unconditional rather than add a twin line in the other branch. A test should move the chain's first edge away from (5,0) and check that (0,0) reports only the new edge.

In the DFS for topological info, the loop runs only while `notVisByDFS` is non-empty. The last component's vertices can all leave that set while `dfsStack` still holds entries, so the search can stop before that component is fully explored. Cycles or component counts there could come out wrong. I'll keep looping while either the set or the stack is non-empty. Tests should check that a square is not a wood, and that a chain gives (true, 1) and two separate edges give (true, 2).